The view contracts in GALRADEX.ER1_0_0 declare StructureLength, ClassArguments and TextResources as overrides of a shared base type. With the planned change to that shared type, these declarations no longer compile. They should implement the members directly, and every slot layout must stay exactly as it is.

Right now this class overrides StructureLength (returning 7), ClassArguments and TextResources. So do its siblings in the namespace: the wrappers, the pages and the composite views that add up child lengths. Once the common type stops providing these as virtual or abstract members, probably because it becomes an interface, every `override` modifier is a compile error. I could keep a base class with virtual stubs, but that keeps an inheritance layer that only forwards declarations. Dropping `override` and leaving the members public fits an interface-style contract better.

This must be done in every generated class, and probably in the generator template too. I still need to check whether anything derives from these views and overrides them in turn, because that would now break. The bodies stay as they are. Tests should pin each StructureLength value, such as 7 here and 15 for the composite, and the order ClassArguments yields. They should also confirm that titles are counted in the length but not yielded as arguments.